When asked for the kind of a smart group's parent, the lookup reports every server group as a category, even when the parent is an ordinary group. A category should come back as 5 and a group as 6, so callers can tell the two apart.

The smart-group type query is a chain of UNION ALL branches. The branch that yields 5 selects from TBL_ServerGroup matching only on Identifier, and so does the branch that yields 6. Any server group therefore matches both. The adapter probably returns just the first value, which makes every server group look like a category. My fix is to add a filter on svrgrp.Type = 1 to the 5 branch, since that is probably the value that marks a category. Plain groups then fall through to the 6 branch. Reordering the branches alone would not help, because both would still match every server group.

A category still matches both branches and relies on the 5 row coming first. Union order is not formally guaranteed, so that needs a look. The query text probably also lives in the dataset definition, which has to be kept in sync. The test should check, inside the existing transaction, that TBL_PhysicalGroupTableAdapter.GetGroupTypeForSmartGroup returns 5 for the top category and 6 for the model group.